Oracle date format strings like DD_MON_YYYY_DASH and DD_MM_YYYY are read from a class whose name, EvteTec, says nothing about what it holds. This makes date-formatting SQL hard to read and the shared formats hard to find. Query builders should reference them under a clearly named holder instead, with the generated SQL unchanged.

Here the SELECT on BULK_PR_HD_T builds PROCESS_DATE_DISP with to_char and a format string taken from EvteTec.DD_MON_YYYY_DASH. The same two constants are pulled from EvteTec all over the services and reports: to_char calls for display columns, and TO_DATE filters with DD_MM_YYYY. The problem is not the SQL. The problem is that the owning name hides what the constants are. I am pointing every reference at DateFormats instead. Keeping the constant names DD_MON_YYYY_DASH and DD_MM_YYYY means each call site changes only its qualifier and no format text moves. I am not inlining the literals, because a single shared definition is what keeps display and parsing formats consistent across queries.

This has to happen in every file that uses these constants at once, or the build breaks. The ILAS and CyveNo services and the Recruitement report are among them. Whether EvteTec keeps any other members that still need a home is something I still need to check. A test should confirm that the generated SQL for these queries is byte-identical to before, in particular that PROCESS_DATE_DISP renders the same date text.